A type reference that points at a generic type (for example a generic class defined in another assembly) always reports itself as non-generic. Today it claims no generic parameters and an empty generic context, so callers cannot build an instance of such a type from the reference. They must first resolve to the definition, which may not be loadable. A reference to a generic type should behave as a generic type definition. It should expose the same generic parameters as its target and support instantiation with type arguments.

Today `TypeRefDeclaration` hardcodes `IsGenericDefinition` to false and returns `DeclarationSignatures.EmptyMap` from `GetGenericContext`. Code that treats a type generically, asks whether it is a generic definition, and then instantiates it therefore fails for references, even though a TypeRef to something like a generic list really names an open generic type. The reference itself has no generic-parameter metadata. The arity lives on the type definition it resolves to, which `GetTypeDefinition` already reaches; `GetValueSize` uses it the same way.

I'll make the class implement `IGenericTypeDefinition`. The parameter count comes from the resolved definition, using `BindingOptions.DontThrowException` and falling back to 0. An unresolvable reference then degrades to non-generic instead of throwing. I won't copy parameters from the definition. Instead I'll take the module cache's canonical type generic parameters by ordinal. That keeps the generic context expressed in this module's terms, and it is what a signature built on this reference expects. `GetGenericContext` then builds a map from the cached parameter array. `GetGenericInstance` produces a TypeSpec with a `GenericTypeInstanceTypeSignature` over this reference, or returns the reference unchanged when it isn't generic.

`IsGenericInstance` and `ContainsGenericArguments` stay false, which is correct for an open reference. An edge case is a reference whose resolution fails: it silently reports zero parameters. I still need to check how other `IGenericTypeDefinition` consumers treat references, since they may have special-cased TypeRef before. Tests should cover several cases. A reference to a generic external type should report the definition's parameter count and `IsGenericDefinition` true. Instantiating it should yield a TypeSpec whose signature has the reference as its generic definition. A reference to a non-generic type should return itself and an empty map.